In the car skin component, two local variables make the code hard to read. The object spawned for each enabled skin slot is held in a local named `gameObject`, which hides the component's own `gameObject` property inside that block. The vector used to set the four wheel heights is called `localPosition2`, which says nothing about what it holds. Please give both clear names so readers don't mix up the spawned object with the car itself. Nothing about spawning, materials, body clearance or wheel heights should behave any differently. The same tidy-up is going through other gameplay scripts.

Here is what the skin code does now. For each slot in `objectsToEnable` of the selected skin, it turns the object on. If `objectSpawnName[i]` is set, it loads that resource and instantiates it under the slot's transform. It then zeroes the new object's local position and rotation, adds it to `tempGO`, and gives its renderer a shared material when `objectMaterialName` is long enough and its entry is not empty. The instance is held in a local called `gameObject`. Further down, the clearance code sets the body height. It then reuses one `Vector3` named `localPosition2` for all four wheels, setting each wheel's `y` to its `defaultClearance` plus `(1f - f) * 0.15f` for the front or `(1f - r) * 0.15f` for the rear.

Nothing is broken at run time. The trouble is for the reader. On a MonoBehaviour, `gameObject` already means the component's own object. A local with that name hides it, so a quick read of `gameObject.transform.localPosition = Vector3.zero` looks like the car is being moved. Anyone who later edits that block and really wants the car's object would get the spawned prefab instead, with no warning. `localPosition2` is only an unclear numbered name sitting next to the body's `localPosition`, and it does not say it is a wheel position.

I'll rename the spawned instance to `spawned` and the vector to `wheelPosition`. The four wheel assignments look like a job for a helper or a loop over the axles. I'm leaving that alone on purpose. A rename can't change behaviour, and a restructure could shift the order of `GetComponent<Axles>()` calls or which wheel reads which factor. That is more to review than this tidy-up is worth. Caching `GetComponent<Axles>()` would also help, but it is a separate change with its own risk.

The edge I need to check is shadowing. I have to confirm that every use of `gameObject` inside that block meant the spawned instance and never the component's object, so that renaming all of them keeps the meaning. Inside the block, the only uses are the transform resets, the `tempGO.Add`, and the renderer lookup, and all of those target the new instance. For the wheels, the first wheel reads its position when the variable is declared. The other three each re-read their own transform before changing `y`. That order stays the same, so no wheel picks up another's `x` or `z`.

The same sweep goes through the other scripts. Those changes include more generic locals renamed after what they hold, explicit `value:` named arguments dropped from `SetActive`, and redundant `(bool)` and `(int)` casts removed. There are also spots where random force and torque values are inlined instead of kept in numbered locals. All of these should stay mechanical. The one place I'd look twice is wherever an inline swap could change evaluation order. Any remaining `gameObject` locals elsewhere in the project probably deserve the same fix, but that needs a search.

A test should pin the behaviour on both sides of the rename. After applying a skin with spawn names, each spawned object should be a child of its slot, with zero local position and identity rotation, and it should be present in `tempGO`. A material should be applied only where `objectMaterialName` covers that index with a non-empty name. Slots past the end of that array, or with an empty entry, should keep their material. For clearance, with `f` and `r` at 1 each wheel's `y` should equal its `defaultClearance`. At 0 it should sit 0.15 higher, and the front and rear should respond to their own factor. The body's `y` should follow `minClearance` plus `cl` times the span up to `maxClearance`.